The chat message type carries different names in different places: this guild question screen uses MT_CHAT_MSGCOMING, while other code uses eChatMsgComing, and the rest of MessageType is also being moved off mixed SHOUTY and prefixed names. Every subscriber to incoming chat should use one consistent PascalCase name, so that the code builds against the renamed enum and chat keeps reaching this screen.

Right now this panel registers OnMessageReceived with core.MessageDispatcher under MessageType.MT_CHAT_MSGCOMING when it sets up the message area. It unregisters it in teardown next to the RPC and protocol handler removals. Another subscriber refers to the same event as eChatMsgComing. MessageType is being normalized to PascalCase across the board, for example PLAY_CUT_SCENE becoming CutScene and SKILL_BEGIN becoming SkillBegin. So the chat member becomes ChatMsgComing, and the old spellings probably stop compiling.

The fix in this file is just to swap the enum member in both places: the AddHandler call and the matching RemoveHandler call. I'm not adding an alias or a shim. Keeping two names for one event is the confusion being removed. The one thing to get right is symmetry. If I rename only the add and miss the remove, or the reverse, the handler stays registered after teardown and fires on a dead panel.

Other users of the old names still need a search across the project. A test should check that a chat message dispatched as ChatMsgComing reaches OnMessageReceived while the panel is open, and no longer reaches it after teardown.